When saving a sale bill on the mobile page fails partway and the whole bill is rolled back, the page still behaves as if the save succeeded. The user gets no error even though nothing was stored. A failed save should show "保存失败！" and leave the session intact so the user can retry.

Right now the sale bill page calls BllByV3.SaveBill and checks only for -2 (bill date before the period start) and -4 (date must equal today). Each of those shows a message and returns without clearing the session. Every other value falls through to the success path. On failure, the BllByV3 save paths roll back the transaction but return whatever `result` happened to hold, so the caller cannot tell a rollback apart from a save. I'm making those rollback branches return -1, matching the existing comment that -1 means nothing saved. That gives callers one sentinel they can rely on.

On the page I'll add a -1 branch that shows "保存失败！" and returns early, the same way the -2 and -4 branches do, so the session survives for a retry. The buy bill page handles BuyOrder's result the same way, so it needs the same branch. Other callers of these BllByV3 methods probably need a look too. A test should force a line to fail and check that -1 comes back, the message appears, and the session is not cleared.